Every image or file fetch the add-in makes attaches the signed-in user's bearer token, whatever host and scheme the URL names, http included. The token should go only to the configured API host over https. Other URLs should still be fetched, just without it.

Right now the converter builds a WebRequest for the bound URI and always adds an Authorization header with OAuthHelper.Instance.AccessToken. Several WebClient downloads in the publish view models do the same for _drawing.PngUrl and HomeViewpointSnapshotPath. Those URLs come from data, not from our settings, so the token follows wherever they point. Rather than write a host check at each call site, I'll add one static predicate, OAuthHelper.SendsTokenTo(url). It passes only when the URL parses as absolute, its scheme is https, and its Host equals the host of SettingsHelper's ApiUrl. Every site then adds the header only when it passes, and the request itself still goes out either way.

Some edge cases follow from the exact host match. Relative or malformed strings get no token. Http to the API host gets no token, and subdomains don't match. The port is not compared. If ApiUrl itself is not absolute, new Uri will throw, which probably needs a look. The two snapshot comments need rewording. Tests should pin https on the API host (header sent), http on the same host, a foreign https host, and a non-absolute string (no header).